The Scaleway plugin repeats the same literal values in several places: the API host and port, the auth header name, config keys, store mark values, and operation labels. If one copy is edited, the others drift out of sync. These values should each be defined once and shared, with no change in behaviour.

In ScalewayEndpoint, "api.scaleway.com" and 443 appear twice. They are used once to build ApiAddress, and again in the check that accepts a server whose hostname matches case-insensitively and whose port is null or 443. These two uses must agree. If someone edits only one, requests go to one host while servers are recognised as belonging to another. I'll take both the host and the port from one shared defaults source, ScalewayConnectionDefaults, so they cannot diverge. The comparison stays OrdinalIgnoreCase, and a null port still counts as the HTTPS default.

The same cleanup reaches other files. The sender's "X-Auth-Token" header should come from the endpoint. The "zone" config key, the mark store's "1", and the API client's operation labels also need shared names. A test should pin down that the endpoint still matches a hostname differing only in case, accepts a null or 443 port, and rejects any other port.